Several public BaseEditorTool methods force callers to spell out arguments that are almost always the same. These are MarkDeleted's playSound, PickNextObj's start index and current object, RefreshSelectObjectHint's enable, and RefreshDeletedAndScroll's object. This clutters call sites and makes the usual case noisy. Callers should be able to omit these arguments and get the common behaviour. Existing explicit calls must keep working unchanged.

Right now each of these methods takes every parameter as required. MarkDeleted needs playSound. PickNextObj needs startIndex and currentObj. RefreshSelectObjectHint needs enable. RefreshDeletedAndScroll needs obj. The bodies already handle the neutral values. RefreshDeletedAndScroll checks obj against null before using it. PickNextObj's doc comment says it falls back to index 0 when the index is out of range, so -1 presumably lands there. So I can give them C# default values: true for playSound and enable, -1 and null for PickNextObj, null for obj. That beats adding overloads, which would duplicate signatures. It also beats leaving callers to repeat literals. Only trailing parameters get defaults, so MarkDeleted keeps its other flags required.

The callback delegates are also being split out into separate files, and the delegates using unrelated types are going elsewhere. Delegate-typed method groups still bind by full signature, so that is probably fine, but it is worth a check. PickNextObj with a null currentObj needs a look to confirm the body never dereferences it before a null check. Tests should pin down that the parameterless calls behave like the explicit ones: sound plays, the selection goes to index 0, and a null object is skipped.